In the ELM module screen, asking for the result of an institution in an ELM 5.0 job always shows the "function not yet implemented" message. For a tax office (Kantonssteueramt), the result should open its receipt, showing the counts from its status answer. Other institution types keep the message for now.

In the ELM 5.0 branch, the result action for a job institution ends at AALGlobal.MsgBoxFunktionNochNichtRealisiert for every institution. For tax offices the result already exists: it is the receipt, whose counts come from the status answer. A receipt dialog, WIELMQuittungView with its view model, can show it. So I branch on pRowData.TransmitterJobInstitution.AMATIVersicherungsArt. When it equals the Kantonssteueramt value of AMAMOEnumVersicherungsArt, I call StartQuittung(pRowData). Every other insurance type still gets the message, because I don't yet know what their 5.0 result should look like.

I'll add StartQuittung alongside the existing result-detail opener and follow the same pattern. It sends the opacity message and opens the dialog modally with the main window as owner. It catches and logs any exception and restores opacity in finally. The 4.0 path stays as it is.

A test should drive a 5.0 tax-office institution and check that the receipt shows the counts from its status answer. Non-tax institutions should still get the message.